The check box adapter's IsCheckedInAdapter property only half-works as a two-way binding. When the user taps the box on Android or iOS, the bound value is not updated. When a view model changes the bound value, the visible check box does not change either. Only changes made through the adapter's IsChecked setter stay in sync. Bindings should reflect the real checked state in both directions on both platforms.

Today the adapter wraps either a native CheckBox on Android or a custom iOS control. Each platform's change event only re-raises CheckedChanged. The IsChecked setter writes to the native control and then calls SetValue on IsCheckedInAdapterProperty, and the comment there admits that taps bypass it. The bindable property is declared TwoWay but has no propertyChanged callback. That causes two failures. A tap never reaches the bindable property, so the source never hears about it. A value coming from the binding source lands in the property and stops there, so the native control never updates.

I'll close both gaps. Each native change handler will set IsCheckedInAdapterProperty from the control's IsChecked before raising CheckedChanged. The property gets a propertyChanged callback that pushes the new value to contentAndroid or contentiOS, picking the platform with the same LogicHelper check the constructor uses. I keep the SetValue call in the setter and drop the "taps don't pass through here" remark, since it will no longer be true.

The main risk is a feedback loop between the native event and the property callback. The loop should end on its own, because the bindable property only raises propertyChanged when the value really differs. The native controls probably don't raise their change event for an unchanged value either, and that is worth confirming for the iOS control. One behaviour change follows: CheckedChanged will now also fire when the binding source changes the value.

Tests should pin down three things. A simulated tap updates a bound source. A source change updates the native IsChecked. Neither path recurses or raises CheckedChanged more than once per real change.